When the updater downloads a package over a target.zip that an earlier, interrupted attempt left behind, and that leftover file is longer than the new package, the saved file keeps the stale trailing bytes. The saved archive is then corrupt and cannot be unzipped. Downloads should always produce a file identical to the package. Separately, fetching the update XML should not leave the HTTP response open if parsing fails.

The download routine opens targetFile with FileMode.OpenOrCreate and FileAccess.Write, then writes buffered chunks from the start. OpenOrCreate does not truncate, so if a previous run left a longer target.zip, the bytes past the new package length survive and the zip is damaged. Switching to FileMode.Create truncates an existing file or creates a new one. That is simpler than deleting the file first or calling SetLength after writing. The test should seed a target.zip longer than the package, then assert the download succeeds, the file matches the package byte for byte, and the unzip log reports the full entry count.

In the XML fetch, xd.Load reads from httpResponse.GetResponseStream() and httpResponse.Close() runs only after it. A malformed document throws and the response is never closed, which can tie up the connection on later timer ticks. Wrapping the load in try/finally closes the response on every path. The early-return branch above it already closes the response, and it stays as it is.